Saving an ATM bordereau detail does not yet go through the persistence step that writes the row to the database, so the detail row is not written and the caller never gets back the new detail ID. It should be saved with its bordereau ATM code and year like the other billing objects. Once inserted, its IdBordereauAtmDetail should be filled in, because the detail's bilan is built afterward and relies on that key.

The class already overrides DependanceUpdateAfterAdding, which builds the bilan only after the detail row is inserted and saves it only when it carries a levy. That step probably depends on the detail having its database key, but the class has no InternalSaveEntityToDatabase override of its own. I will add one. It calls dbo.Action_FAC_BORDEREAU_ATM_DETAIL with the mode, the ID, _CdBordereauATM and the two-digit year from _Annee.Notation2Chiffres. This follows the same pattern as the lot de paiements and bordereau objects: the results go through ProcessEntityWithUpdateResults, and on insert the generated key is read back through SetObjectDatabasePrimaryKeyValue.

The ID parameter is InputOutput. On insert it goes out as DBNull, and otherwise it carries the current IdBordereauAtmDetail. After the call I copy the key into the object only when the save succeeded, the mode is ModeInsert, and the output value is neither Nothing nor DBNull. That way a procedure that returns no value does not throw at CInt. It is more careful than the edition-history save, which casts without checking. I still need to confirm the procedure's parameter names and types (@CdAnnee as Char(2)) against the database. A test should check that after an insert the object's ID equals the key the procedure returns. It should also check that an update sends the existing ID, and that a failed save leaves the key untouched and returns False.